Generating OneNote pages from the ink file list goes wrong in two cases. An ink file whose name has no extension, especially one in a folder with a dot, should be titled by its whole name. A blank line in the list should be skipped, and the last real file should be the one shown.

Generate reads the first line of the ini as the OneNote file and each later line as an ink file path. It imports a page into C:\Notes\Ink.one per file, titles the page by the file name without its last extension, and navigates to the last page. The test covers dotted names like note1.isf and note2.v2.isf, but not a name with no dot. The title is probably cut at the last dot of the whole path. For D:\pen.v1\sketch that would land inside the folder name, or fail if no dot is assumed. A blank last line is probably treated as a file, which gives an empty page and makes navigation end on it.

I want the file name isolated first, with only its final extension dropped, so note2.v2 stays intact and sketch stays whole. Empty lines should be ignored rather than imported. The test should add both cases. It should pin a "sketch" page and check that the closing navigate targets sketch, not a blank entry.